When a ZRM or ZRS KML export runs and one of the configured profile settings is empty or points at a profile that no longer exists, the export currently carries on with no profile for that geometry. Its styles and rules are missing from the output, or things fail further on. The export should then fall back to the default profile, with its rules fully usable. That way every geometry still gets sensible styling and the export keeps working after a user deletes a profile or has never set one.

In both export paths, ZRM and ZRS, the code reads three profile ids from `_settingsService` under keys such as "Profile_Zrm_1" and "Profile_Zrs_2". Each read defaults to `Guid.Empty`. The code then calls `_profileService.GetAsync` for each id. The result is a nullable `Profile` and goes straight into style registration, for example `AddStylesForProfileAsync` in the ZRS path. A comment in the ZRM path says styles for all three profiles are registered even when a geometry is disabled. So a missing profile there is a real gap and not an intended skip. With an unset setting the id is `Guid.Empty`, and `GetAsync` probably returns null. The null then flows on, and style entries and rules for that geometry go missing.

I want one small private helper that takes the nullable result and returns a non-null profile. It passes through a real profile unchanged and otherwise asks `_profileService.GetDefault()` for the fallback. The default profile's rules probably aren't linked back to it the way loaded profiles' rules are. Code that walks from a rule to its parent would then break, so the helper calls `SetParent(fallback)` on each rule before returning. I wrap the awaited call at each site and leave `GetAsync` itself alone. `GetAsync` is likely used elsewhere, where null still means "not found". The fallback is export policy, not lookup policy, so it belongs here. Putting it in one helper keeps the six call sites identical. The locals stay declared as `Profile?` for now. That is harmless, though later null checks on them become dead.

I still need to check a few things. I should confirm that `GetDefault` returns a fresh instance rather than a shared one, because re-parenting rules on a cached object is fine but mutating shared state should be known. I should see whether the ZDR path, which shares the balloon template enum, needs the same treatment. I also need to check what happens when two geometries both fall back and register the same rule names. The "written only once" handling should cover that. A test should set one profile id to `Guid.Empty` and assert that the output contains the default profile's styles. It should also assert that each fallback rule's parent is the fallback profile.